Backing up the TV Center installation from a memory stick to the recovery folder and restoring it onto a wiped stick does not work reliably. The file copy that runs behind backup and restore passes its progress state to the native copy routine in a way the native side cannot handle. When a copy fails, the reported error may not be the real one. The installed version on the stick is also looked up with a hard-coded path separator. Backup, version detection and restore should work end to end. Cancellation and progress reporting should keep working.

CopyFile calls CopyFileEx from KERNEL32.DLL with a CopyProgressRoutine delegate. It passes the CopyAysncResult<bool> through lpData as "ref object". The callback gets it back as "ref object userData" and casts it with "as". Passing a managed object by ref through an unmanaged void* does not round-trip. The callback can end up with garbage or null, and then ar.IsStopRequired fails. Also, the DllImport does not set SetLastError. So the GetLastError call after a failed copy, which checks for 1235 to spot a cancel, cannot be trusted.

I could pin the object with a GCHandle and pass GCHandle.ToIntPtr as lpData. But that needs alloc/free bookkeeping around every copy. It is simpler to change lpData and the delegate's last parameter to IntPtr, pass IntPtr.Zero, and capture ar in a lambda. The lambda forwards to CopyFileProgressCallback, which now takes CopyAysncResult<bool> directly, so the cast goes away. One edge case is that the lambda delegate must stay alive while CopyFileEx runs. It is a local that is used in the call and the call is synchronous, so that should be fine, but a GC.KeepAlive would not hurt. I'll add SetLastError = true to the import. The cancel check still reads Kernel32.GetLastError rather than Marshal.GetLastWin32Error, and that probably needs a look. GetInstallVersion also builds "TVCenter\\32 bit\\Setup.exe" as one string. I'll split it into separate Path.Combine segments so it uses the platform separator.

The test should build a fake stick in a temp folder. It needs TVCenter/32 bit/Setup.exe (a real assembly, so it has a file version), autorun.inf and a Deployment.xml listing them. Then it checks that GetInstallVersion matches and that BeginBackupInstall/EndBackupInstall succeeds, and that CanRestoreInstall is true. It then deletes the stick, restores it, and confirms the version and file contents came back. Afterwards it cleans up the recovery folder under CommonApplicationData.